Several tests across the suite cover the same behaviour twice: the payment dialog for short goods, saving storage capacity, and validating purchases. They should be merged into the scenario tests that already walk the same flows, with no coverage lost. That keeps the suite smaller and easier to maintain.

The scenario tests already drive the bakery and the mine through the payment dialog. A few unit tests repeat those paths with tighter checks. One checks that nothing is paid before Buy, that the hard price of two nails is 2 gems, and that the nails are used up. Another checks that starting bread at the bakery does not start a job until Buy is clicked. I want to move those assertions into the scenarios and drop the duplicates.

In the bakery scenario, I assert a single job just before Buy. In the mine scenario, after okButton, I assert that the dialog is open and coins are still 200. After Buy I assert 150 coins, 8 gems and 0 nails. The 8 gems depends on the starting gem count in this fixture being 10, and I should confirm that before relying on it. The capacity check moves into the restart test, and the purchase-refusal check moves into the purchase scenario. Unused usings should go too.